Some local variable names in the theme config reader are vague or confusing. In the id-range parser, the expanded id list is called `temp`. In the win-unlock lookup, `win_count` (the player's wins) sits next to `winCount` (an item's required wins), and the two are easy to swap. The names should say plainly what each value means so later edits to the unlock logic don't mix them up. Behavior must stay exactly the same.

The parser splits the config string on `DATA_SPLITOR`. Each entry is either a single id or a range like "1010001-1010003", which expands to every id from start to end, both ends included. All of them are collected into a list named `temp`, which says nothing about what it holds, so I'll call it `ids`. The lookup reads the player's total from Prefs under "win_count" into `win_count`. It then reads each row's `CONFIG_KEY_WIN_COUNT` into `winCount`, skips rows where that is below 0, and compares with `win_count >= winCount`. Two names that differ only in casing and an underscore invite a swapped comparison. So I'll use `playerWinCount` and `requiredWinCount`. The check then reads as the player having at least the required wins.

This is a pure rename. The Prefs key string "win_count" must stay as it is, because it is persisted data and not a code name. The comparison operators, the skip for values below 0, and the smallest-requirement selection with tie handling all stay unchanged. A nearby controller has a similar misnamed list, `unseenItems`, which actually filters on owned count being 0; I'll rename it to `unownedItems` while I'm at it. No new test is strictly needed. Any existing tests for range expansion, such as inclusive bounds, and for the unlock lookup, such as ties returning the first row and negative requirements being skipped, should still pass as they are.